The lava path's strip does not pass through the path points it is built from. Between points it drifts toward the wrong neighbour, so the lava does not follow its intended course. I want a test confirming the strip is centred on each point at that point's height.

The mesh is built by sampling the path at each row's height. The sampler in MathUtils has three faults. It truncates to find the segment, so it picks the wrong pair of points. It interpolates from a toward b while d is 0 at b, so at a point's height it returns the neighbouring point's x and width. And its bound sends the last segment to the fallback branch. I am fixing the sampler there. This test pins the visible result: if the strip is centred on its points, the sampling is right where it matters.

The test boots the host and takes the first path from PathMesh.pathMeshes. It reads the private pathPoints field by reflection, because I don't want to widen the API just for a test. Vertices come in left/right pairs per row, so row r's centre is the mean of vertices 2r and 2r+1, offset by the object's x. I find r by rounding the object's y minus the point's y. This probably assumes one row per unit of height, and rounding absorbs float drift. I check points 1 to 3 only: point 0 lies 50 above the object, so its row would be negative. I compare to 2 decimal places.